The dictionary class in the Cos layer has internal members whose names do not describe what they do. A typed lookup that reads an integer entry is called OpenBuilder, key removal is QuotePackage, the modified flag is JoinCommand, and the serialization helpers are RebuildSelection and DeploySelection. Readers of the page-tree walking and PDF/A validation code cannot tell what these calls do without opening the class. I want every such member to have a name that states its behaviour. Callers across the project should be updated, and nothing the library does should change.

The dictionary class has a family of typed readers. Each takes a key and a default, casts this[key] to a specific Cos type, and returns the default if the cast fails: byte arrays from PdfCosString, arrays, nested dictionary containers, numbers, ints, strings and booleans. It also removes a key, which validates it, resolves the PdfCosName and sets isModified. It has two views that share the live items: a container and a stream. It has a recursive modified flag, a recursive setter guarded by lastUpdateId, and a two-step writer that emits "<<", the entries, then ">>". None of the current names (OrderDatabase, AllocateGroup, ResolveToolbar, AddSolution, UncheckConfig, ChangeBookmark, RegisterBuilder, GenerateLine, CleanBookmark, RemoveReference) hints at any of this. That is why callers read so badly. pagesDictionary.OpenBuilder("/Count", 0) looks as if it builds something, when it reads the page count.

So the fix is a pure rename, with no logic touched. I'll use a consistent GetKeyValueAs prefix for the readers: Bytes, Array, Dictionary, Number, Int, String, Bool. Key removal becomes RemoveKey, and the two views become ToContainer and ToStream. The flag becomes IsModified, and the raw items property becomes BackingDictionary, which matches its doc comment about being the live dictionary. The recursive setter becomes SetModifiedRecursively, which says what the lastUpdateId-guarded walk does. The writers become WriteDictionary and WriteEntries. I considered collapsing the readers into one generic GetKeyValue<T>, but they are not uniform. The string reader accepts any PdfCosObject and converts it, and the int reader narrows a number. A generic version would blur those differences, so separate named methods stay. Keeping the old names as obsolete forwarders isn't worth it either. Everything here is internal, so every caller sits in the same assembly and can be updated at once.

There are a few things to watch. The int reader has two overloads, one taking a string key and one taking PdfCosName. Both have to move to the same new name, or calls like kid.OpenBuilder(PdfNames.Count, 0) will bind differently or fail. There is an overload region between the number and int readers that I should check for anything else sharing a name. Self-references inside the class also need updating: the modified getter recurses into nested dictionaries through its own name, the recursive setter calls itself on child dictionaries, and Save delegates to the dictionary writer, which delegates to the entry writer. I'm keeping the parameter names as they are, including the oddly named message on the recursive setter, so the signature change stays minimal.

Outside this class, the page-tree code in the NetStandard namespace calls the int reader for /Count, /Width and /Height. It also removes /Visited and clears the modified flag on pages, resources and page dictionaries, and these spots appear in two parallel implementations. The PDF/A checks in Standards use the string reader on /S, the bool reader on /NeedAppearances and the int reader on /N. Other files probably call the byte, array, dictionary, container and stream helpers too. The compiler will catch all of these, but it is still worth a search for string-based reflection or test helpers that name the old members.

The modified property has a setter used by callers, so it must keep both accessors under the new name. BackingDictionary must keep returning this.items itself rather than a copy. Writers and the shared-container view both use this.items directly, not through it.

For verification, the build passing is the main signal, and existing tests should pass unchanged. If I add anything, it should pin down behaviour the rename must not disturb. Each reader should return its default when the entry is missing or has the wrong type. Removing a key should mark the dictionary modified. Clearing the flag should read back false for a clean tree. The serialized output should still be wrapped in "<<" and ">>".